The shop-result handler in PublicResult looks up the hot shop kind by the bare number 12 in three places. A reader cannot tell what 12 means, and if the hot shop's ID changes, each copy has to be found and fixed by hand. These lookups should name the hot shop through the existing shop type enumeration, so the intent is clear and stays in step with it. Behaviour should not change.

Right now the handler takes the first GM_SingleResult and calls ShopModle.m_Kinds.getShopKindByID(12) to find the ShopObject by a.id. Two later branches call it again, for type 2 items with m_itemtypeid 1308230044 or 1308230048, to get the kind that removeShopById then acts on. The comments even say "kind 12". That number is the hot shop. I want each of the three calls to pass (int)ShopType.HotShop, so the lookup ties to a named value. A local constant in this class would only create a second source of truth next to the enum.

This is only safe if ShopType.HotShop really equals 12, and I still need to check the enum for that before trusting the change. The cast to int is required because getShopKindByID takes an integer. The comments mentioning kind 12 can stay accurate as long as the enum value matches. Nothing else in the branching changes: the null checks on item, the m_type tests and the "shop <result>" message stay as they are. A test should check that a result for an item in the hot shop still resolves that item, and that the two special type 2 items are still removed from the same kind.